The example application has no way to try out the filter panel: it offers no page to filter the example model's objects, and no filter service to back one. It should show a filter panel over the model, list the objects that pass the checked filters, and keep profiles and layout between runs.

The example's entry point registers the platform services (ExampleSchemaService, ExampleSchemaUIService, ExampleMappingUIService) in GlobalServices. It then builds MainForm with pages such as Script, Properties, Actions and Mapping, activates the form through SchemaBaseControl.Activate, and runs it. A new page needs two things from this spot: a service registered next to the others and a tab on the form. So I register an ExampleFilterUIService with Platform, then add a "Filters" page after "Mapping", using the same pattern as every other page.

The page is a SchemaBaseControl, so I have to add it before Activate. Otherwise OnDIContainerActivated, where it gets the type localizer and sets up its panel, would probably never run. The service has to be registered before the form is built, just like the existing ones. A manual test should open the Filters tab, check some values, and confirm the object list narrows. It should then restart the app and confirm the saved profiles and layout under the temp folder are still there.